Two helpers in Module1 have opaque names: cfk, which the dialog-creation wrapper calls, and dkg, which the Korrespondenz dialog and list runtime-class accessors return. Readers cannot tell what they do. They should get descriptive names so the call sites read clearly, with behavior unchanged.

DialogCreate passes the dialog, the template ID narrowed to ushort, and the parent window to cfk. KorrespondenzDlgGetRuntimeClass and KorrespondenzListeGetRuntimeClass both just return dkg(). Nearby declarations already carry descriptive names such as ProViewOnCreate and DialogButtonViewRuntimeClass. cfk and dkg stand out as unreadable. Both views sharing one runtime class suggests dkg yields the pro form view base class, so ProFormViewRuntimeClass fits. cfk takes a ushort template ID, which suggests creation by template name, so DialogCreateByTemplateName fits.

This is a pure rename. I keep the signatures and the ushort cast as they are, rather than touching parameters. The declarations in the stub partial class have to be renamed together with these call sites, or the build breaks. Other callers of the old names still need a search. Testing only has to show that it compiles. For the stubs, DialogCreate should still return 0 and both runtime-class accessors should still return null.